When a JobData result CSV file contains a row with too few fields to reach the PUID column, such as a truncated or stray line, reading the file should skip that row. The valid rows should still be applied, and the action should still exit successfully.

The only change is a new test, and no other code file changes with it. So I either expect the reader in the JobData4ResultsReadFromFile sub-action to already cope with short rows, or I am pinning behaviour that still needs a look in that reader. The header puts PUID in the second column, after #ResultMsg#, so a one-field row like "short" cannot supply a PUID. If the reader indexes columns by header position, a row that is too short could throw an index error, or it could be treated as an unknown PUID and fail the whole run. I want it ignored instead.

The test writes a header, then a short row, then a valid row for ds4711A. It asserts that the exit code is 0 and that the object at @DB/4711/A/master/4711-A gets ProcessResultMsg "checked". That shows the bad row neither aborts the run nor stops later rows from being read.